When a player opens the god ability panel, picks the Sun God, and uses the refresh, the panel can show raw localization terms such as "Text/uiRefresh_text" where readable text belongs. The same fault shows elsewhere: the info panel's population line reads "Text/uiTotalPopulation_text(n)" where "Population(n)" belongs. Every label should show translated text, and the chosen god's speech line should begin with the god's display name.

Today, choosing a god and pressing refresh can put unresolved term keys into the TMP labels of UI_GodAbility. The info panel test in the level 2 tests shows the same thing: it expects "Text/uiTotalPopulation_text(...)" in the health text, so term keys reach the screen untranslated. The cause is probably in how these labels look up their terms, or in how the refresh text is built. That still needs a look before I change the expected population string to "Population(...)". I want a test that drives the real flow and does not call the view's methods directly. It starts the level, clicks the HUD god ability button, finds "God_Sun" in curRefreshGods, clicks the matching chooseGodUIs entry, then clicks chooseRefreshBtn.

The test should check several things. First, remainAbilityRefreshTimes drops to 0. Second, chooseGodText starts with the Sun God's DisplayName followed by the full-width colon. Third, some label contains the display name. Fourth, no label matches a word/word_word term shape. Finally, PlayerLoop.exceptions stays empty. One edge case matters here. The refresh plays a script line other than the last one, so the Sun God needs at least two lines, or the refresh could show a missing or empty line.